Taps in the game go straight through overlays to whatever sits underneath. With the pause menu, the game-over screen, the like popup or the purchase popup open, a player can still hit a mouse, a blade or a menu button behind them. During the tutorial and the fade-in, taps also reach objects that should not respond yet. In Orthello, such overlays swallow input. Ours should too: a tap that lands on a cover, full-screen menu or popup should be caught there. The job tests should prove this for each of these cases.

Right now every prototype built through `Plain` or the menu `Proto` lambdas is a plain sprite. Nothing marks it as an input catcher, so a tap resolves to the topmost object that reacts to taps. That is why tapping a mouse while the pause menu is up still reaches the mouse. The same happens when tapping "ClassicCat" behind the purchase popup, or "Play" behind the like menu. Orthello's model has a flag for this, `registerInput`, on the object itself. I mean to set it on the overlays, not teach each gameplay object to check whether a menu is open.

A small helper that sets `registerInput` on a built sprite is enough. It can wrap the popups: `LikeMenu`, `PlayModePurchaseMenu`, `PauseMenu` and `GameOverCover`. `Plain` then only needs an optional flag so that `FadeCover` and `TransparentCover` opt in, while `Logo`, `Tips`, the tutorial panels and the rest stay as they are. A per-object flag also keeps child buttons like `Like`, `ResumeButton` or the purchase buttons usable, provided they sit in front of their parent. Their depths are more negative than the parent's, which in Orthello should mean nearer the camera.

`TransparentCover` needs its depth changed from -40 to -15. It has to sit in front of the mice and the blade, so the tutorial's targets can't be tapped. It must probably stay behind the tutorial panels at -45. I'll check the gameplay depths to be sure -15 is in front of them.

The catch is that existing tests relied on taps getting through. In the tutorial test, tapping "Yellow-Mouse" right after the first hit only works once the cover is gone. The test therefore has to wait until `Waves.WaveNum` is 1 before tapping. The old step that waited for `Tut3` and tapped the tutorial's `RollingBlade` can no longer hit it, since it sits under the cover. Instead I'll create a blade sprite at (0, 300) with `OT.CreateSpriteAt` and tap that. In the rules tests, the score-board test taps mice right after loading the level, so it has to advance a second to get past the fade-in cover first.

The new assertions should pin down who catches each tap. Tapping "ClassicCat" with the purchase popup open must leave the scene on PlayMenu and the title on "Hell Cat". During the tutorial, `OT.Tap` on "Yellow-Mouse" and on "RollingBlade" must return "TransparentCover". Tapping "Background" on game over must return "GameOverCover". Tapping the attacker while paused must return "PauseMenu". Tapping "Play" with the like popup up must return "LikeMenu". All but the first of these check the name of the object the tap landed on.

The other tests need a look for the same pattern: taps issued while a fade or tutorial cover is still up. Those will now be swallowed, and the fix is to advance or wait until the cover is down, not to weaken the covers.